Where the factory values are read, the variable holding parameter 652's factory-value attribute is named as if it belonged to parameter 653. A few lines below sits another variable with a nearly identical name that really does hold 653's factory value. A reader can easily assume the wrong parameter is being read, or "fix" it the wrong way. The name should match the parameter it reads from. Behaviour must not change.

Right now the code calls param_652.GetAttribute(FACTORYVALUE_ATTRIBUTE) and stores the result in a variable named param_653_attFactory. Three lines after it, param_653_attFactoryValue holds param_653's own factory attribute. Further down, param_653_attFactory is parsed with InvariantCulture into param_652_dummy_attRatioValue, and param_653_attFactoryValue is parsed into param_653_dummy_attRatioValue. So the data already flows correctly: 652's factory value ends up in the 652 ratio value. Only the name is wrong. Because the two names differ by a single suffix, the code reads as if 653's factory value were used twice.

I could instead change the source to param_653 so that it fits the name. That would change behaviour, though, and both the destination param_652_dummy_attRatioValue and the nearby param_652 min/max attributes show that 652 is the intended parameter. The name is the thing to fix, so I rename it to param_652_attFactory. It is declared once and used once in the parse. The compiler will flag any other use of the old name I miss, but I still want to search the method for it. Nothing else needs to change, and the parse stays on InvariantCulture. A test, if one exists or is added, should confirm that param_652_dummy_attRatioValue equals parameter 652's factory value and param_653_dummy_attRatioValue equals parameter 653's. It should use decimal strings such as "1.5" so the culture-independent parsing is covered too.